The device type enumeration still goes by the old product name, VASDeviceType, with VASDevice as its member and as the registered-device class. The product line is now DRANOVEX, and the old name appears throughout the device model, the builders, the file I/O and the serialization code. All of it should use DRANOVEXDeviceType and DRANOVEXDevice, so the code matches the product branding and newcomers are not confused by the leftover naming. Behaviour should not change at all.

In ReleaseTransmitter the old enum name shows up in three places. Mock builds a HardwareIdentifier with VASDeviceType.Mock. StickAlias wraps the device ID as a VASDeviceType.RemoteEBox on CommType.RFStick. CreateDevice makes a HandCollar on CommType.SubG. Now that the type is renamed, these references need the new name or the file won't compile. The member names Mock, RemoteEBox and HandCollar stay as they are, so the only edit is the qualifier. I'm doing a plain rename and not adding an alias or a using directive that keeps the old name alive. Two names for one type would keep the confusion going and let old usages creep back in.

The same rename reaches TerminalDevice (its Replace signature, its base CreateDevice and RegistratedCollars), ControlStickBuilder's switches, the device type config file and serializer, SerializableDeviceScope's cast, RFStickInfoPacket and the BLE filter. The enum member that used to be VASDevice becomes DRANOVEXDevice too. One thing needs care. The config serializer writes `{type}`, which is the enum member's name, and deserialize probably parses that name back. An existing config file that still says "VASDevice" may then no longer map by name, so that path needs a look. Files that fall back to numeric IDs should be unaffected, since the values don't change. A test should pin down that the serialized numeric codes and the identifiers from CreateDevice and StickAlias are unchanged, and that an old-format config line still loads.